Three race-flow problems need fixing. Winning the last track of the final cup for the first time never shows the bonus message about the unlocked buses. Engine sounds keep playing instead of fading out when cars are cleared after a race. At race start, car rigidbodies are not held in place before the countdown ends. All three should work as intended.

The bonus check in the race-over path compares the selected cup against 4. The cups are indexed from zero, and the last one, Platinum Cup, sits at index 3, so that comparison can never be true. Every player sees "You have beaten this track!" even on the final win. The fix is to compare the cup against 3 and keep the race index at 4. The outer check on `won` still limits the bonus text to the first victory. I also need to correct the stale comment that names a Czech cup. A test should win cup 3, race 4, for the first time and check that the bus unlock text appears, then win it again and check that it does not.

`FadeOutEngineSound` and `LockRigidbody` are coroutines. Calling one directly only builds an enumerator and runs none of its body, so nothing fades and nothing locks. I will pass each one to `StartCoroutine`. I will call that on the car itself instead of on `GameManager`, so each routine's lifetime is tied to the car it acts on and stops if that car is destroyed. I should check other callers of these two methods for the same mistake. Tests should confirm that engine volume falls after `PrepareRemoveCars`, and that each car's rigidbody is locked after setup when `DEBUG_START` is off.